The boxing gloves fixture in the J17 gym tests assembles its holdable object by hand: it creates the GameObject, sets the pick layer, adds a PickController, assigns the main sprite, sets the interact layers and adds the target containers one at a time. This duplicates setup that other test fixtures get from a shared helper, and it can drift from how holdable items are built elsewhere. The gloves should be built the same way as other holdables while staying on the hook and keeping their current behaviour.

Right now the gloves are a bare GameObject named "Gloves" on the L_PICK layer, parented locally under the hook. A sprite is added with Kit.Sprite, and only after BoxingGlove is wired up does the test add a PickController by hand. It sets MainSprite, limits interactLayers to L_FLOOR, and adds targets for CharHandL, CharHandR and BoxingGlove. The newer fire-fighting tests build their props through Kit and Station helpers, so the gloves should too. I'll call Kit.Holdable with the station, the name, the hook's world position and the three target tags. I take the GameObject and the glove sprite from the controller it returns (pc.gameObject and pc.MainSprite), so the rest of the fixture keeps working as it does now. That covers the PairOff child, the BoxingGlove fields and the OnHangerSprite taken from glove.sprite.

The helper places the object at a world position, so I parent with SetParent(hook.transform, true) to keep it where it was spawned instead of offsetting it twice. I also need to check that Kit.Holdable sets the same pick layer and L_FLOOR interact mask the hand-built version used, because drag and drop depends on them. The PickController now exists before BoxingGlove is added, which flips the component order. If BoxingGlove reads PickController in Awake, it will probably now find it, so that is worth a look. The existing assertions about picking up, equipping on the hands and hanging back on the hook should still pass with no change.